When an R script runs in script mode, anything it prints never shows up in the output window if the code is treated as an assignment. A script that assigns variables and then calls cat() produces no visible output. Printed output should always reach the output window, whatever the code looks like.

In the RWizard evaluation path, the output file R writes is read into ESS only when IsAssignment(c) is false. The same guard is repeated in the fallback that reads OutPutFile + "_copy". A script in script mode whose code is classified as an assignment, such as "rs_f <- 3 ... cat('x', rs_f)", therefore has its cat() output dropped even though R wrote it to the file. I plan to read the file unconditionally in both places. A pure assignment probably writes little or nothing, so reading it should be harmless. Whether IsAssignment is still needed elsewhere needs a look before anything else about it changes.

For the test, I extend the existing script-mode case so the script ends with a cat() call. It still asserts rs_f is "24", and it now also asserts that ROutput.richTextBox1.Text contains "x 24". That pins down that printed output reaches the window when the script contains assignments.